The HUD drawing code is hard to read and easy to misread. In the hit-marker (aiming dots) code, the variable called dy holds the horizontal position and dx the vertical one, and a comment has to warn readers about it. The score and diamond counters declare locals with the same names as the class fields, so it is unclear which value a line touches. The digit-splitting loops across several HUD and popup classes use an unclear divisor name. Please make these names say what they hold, with no change to what is drawn on screen.

Right now the aiming-dot routine and the method that builds the hit markers both keep two floats, dx and dy. dy starts at 4 * x and moves by the horizontal step, is compared against xmin and xmax (±2.74), and is passed as the first component of the Vector3. dx starts at -3.292022f + 4 * y and moves by the vertical step, and is passed as the second component. So dy is the X position and dx the Y position, which is backwards from what a reader expects, and a comment exists only to explain that. The simplest fix is to call them posX and posY. I'd rather rename than swap the names over, because dx and dy also sound like per-step deltas, and those are already x and y. With clear names the warning comment can shrink to the part that still matters: at alpha 0 the dots climb straight up from y = -3.292 in steps of 0.5.

SetScore declares a local int iScore that hides the iScore field. The existing comment says this keeps drawing from changing the stored score, but a reader who skips the comment could easily think the field is being cleared digit by digit. SetDiamondsCounter does the same thing with iDiamonds. I'll call the working copy rest, because it holds what remains after each digit is taken off. Then nothing is hidden and the comment about shadowing can go. In SetDiamondsCounter, the bonus-icon checks after the loop read this.iDiamonds, not the value passed in. Renaming the local doesn't touch that, so I'll keep a shorter comment saying which value those checks read. This pass is only about naming. I'm leaving that behaviour as it is and not deciding here whether it is right.

The divisor in every one of these digit loops is called Digit2, which reads like a second digit. It is really the power of ten being peeled off: it starts at 100000, 100 or 10 and is divided by 10 on each pass. Divisor says exactly that. The same loop appears in the level-number method in this class and, probably almost word for word, in the win popup's diamond and score counters and in both level-icon numbering methods. For the names to match, all of those need the same rename. In those other classes the working local (iDiamonds, iScore, LevelID) doesn't obviously hide anything in the lines I'm editing, so I'll only rename the divisor there. Whether those names also clash with fields still needs a look.

I'm not pulling the repeated digit loop into a shared helper, even though it is clearly copied. That would mean choosing a home for it, deciding how to pass in sprite arrays that are named differently (pDigitsSprite, DigitsSprite, pNumbersSprite), and changing call paths. All of that is more risk than a naming pass should carry. The same goes for the two nearly identical hit-marker loops: merging them would change how initialisation and updating fit together.

Edge cases stay exactly as they are, because no expression changes. The dot that crosses the wall is still drawn past ±2.74, since flipping x only affects later steps. The Digit >= 0 && Digit < 10 guard still skips out-of-range digits, for example when a score has more digits than the counter can show. The comment warning that running the initialiser twice misplaces dots stays.

A test should show that nothing changes. For a few alpha values, including 0 and angles steep enough to bounce off both walls, the hit marker positions should match what the old code gives. SetScore and SetDiamondsCounter should pick the same digit sprites for values such as 0, 7, 123 and six-digit numbers. The stored score and diamond fields should be unchanged after drawing.